The registration template editor does not build when the project uses a C# version older than 12. The code that loads a template into the panel uses collection expressions in two places: the default rotate/flip cases and the list of rotate/flip choices. Both should use syntax the older compiler accepts. The panel must keep working exactly as now: the default orientation, how new combinations are added to the dropdown, and which entry is selected.

When a template is loaded, the current code writes `[RotateFlipType.RotateNoneFlipNone]` into `rt.RotateFlipCases` if that list is null or empty. When `IndexOfFirst` finds no matching entry, it rebuilds `RotateFlipItems` with a spread, `[.. RotateFlipItems.Append([...])]`. Both forms are C# 12 collection expressions. Raising the language version would also fix the build, but that changes the whole project's toolchain to save two expressions. Rewriting them is smaller, and it fits the companion partial class, which already uses forms like `new IBlobData[0]`. The default becomes `new[] { RotateFlipType.RotateNoneFlipNone }`. The append takes an explicit `new[] { new UserInterfaceItem<RotateFlipType[]> { ... } }` and runs on `~RotateFlipItems`. What the `~` operator on that type does is unclear; probably it gives a sequence or array that `Append` accepts. I still need to check that its result can be assigned back to `RotateFlipItems` without the spread.

What must not change: the new item is appended after the existing entries, keeps the comma-joined display name and the RotateFlip icon, and the `else` branch still sets `SelectedIndex`. Tests should cover three cases. An empty case list yields the single unrotated case. An unknown combination adds exactly one entry at the end with the joined name. A known combination selects its index and adds nothing. I should also look for other collection expressions elsewhere in the project.